In PanelInfoStar, showStarsInfo has a parameter called numTitles, and its first child transform is held in a local called character. Both names are misleading. The second argument is the move limit, the threshold past which the second star counts as missed, and the child being scaled in is the panel itself. The names should say what they are, so readers and callers aren't confused. Behaviour must stay exactly the same.

Today showStarsInfo takes the moves used and a second int named numTitles. It scales transform.GetChild(0) from zero to 1 over 0.3 seconds with Go.to. It then compares moves against numTitles. When moves is strictly greater, star2 is dimmed to alpha 0.35 and its label turns red. Otherwise the alpha goes back to 1 and the label takes the cached txtcolor. Either way the label reads "moves / limit moves." The value is a move limit, and numTitles looks like a slip for something unrelated. The child being tweened is the panel that pops in, not a character. I'll rename the parameter to moveLimit and the local to panel, and update the explanatory comment so it refers to moveLimit.

This is purely a rename inside the method. C# callers pass the argument by position, so they don't need to change, though any call that uses the named argument numTitles: would need updating, and that is worth a quick search. The strict greater-than comparison, the 0.35 alpha and the label text all stay identical. That includes the missing spaces around the + before " moves." in the else branch, which I'm leaving alone to keep this change behaviour-free. A test should check both branches: moves equal to the limit keeps full alpha and txtcolor, and moves one above the limit dims the star and turns the label red.